The shared utility routines still take their data folder, the school code, the SDF file name templates and the current payroll period from the Crystal Reports module's globals. That ties general helpers to the reporting component, and the values can differ from the state the application itself holds for the open database. Local backups, backup file names, the log file location and the union (sindicat) visibility check should all follow the application's own connection and session data. Then they agree with the database actually in use, and this code no longer needs the reporting module's globals.

Right now several helpers ask EduSAL.CrystalRPT.Globals for data. The log writer builds its path from GetPath() plus "data//loggci.log". The local backup copy takes its source folder from GetPath(). Both backup filename formatters format GetPara3Template() and GetPara48Template(). The file matcher in the copy routine also uses GetPara1().CodScoala. The sindicat property checks GetPerioadaCurenta() and passes its LunaAn to ComputeUtil.SindicatVisible. Every one of these values already exists on the application side: the connection manager holds the SDF folder and the OUG48 file name format, and the MultiSDF manager holds the main stat SDF name format. The school settings and the current stat personal sit in Globals. The other code that loads the database now writes the school settings through Globals.SetSetariScoala, so that is where the current values live.

The cause is a second source of truth. The reporting module's copies get filled separately, and nothing here makes sure they match what the application has open. That matters most in the MultiSDF setup, where the active database can change. I could keep the CrystalRPT calls and sync those globals from the application. That keeps the dependency, though, and leaves two places to keep in step. Passing the values in as parameters would change the signature of every caller. Reading straight from ConnectionManager.Instance, MultiSDFManager and Globals removes the dependency and keeps the public signatures as they are.

Some details need care. ConnectionManager.Instance.SDFFolder has to mean the same folder GetPath() returned, because the log path and the backup source depend on it. I still need to check that, including whether the value ends with a separator. The copy routine compares each file name exactly against the formatted patterns, so EdusalStatSDFFormat and SDF_OUG48_Name must take the school code in the same placeholder the old templates used. Globals.GetSetariScoala() can probably be null before the database is loaded. The backup helper catches exceptions, but the log writer and the name formatters should only run after loading. The sindicat getter still returns false when there is no current stat personal, and it keeps the null check before reading LunaAn. The 5 MB log size check and the date-stamped backup suffix stay as they are.

I also want a small public helper in this class that returns the folder of the running program, taken from the executing assembly's location and without a trailing separator. That way callers can find the program folder, which holds the data files and the Edupay folder, without the reporting globals. I need to confirm that System.Reflection is imported, along with System.IO, which the file already uses for FileInfo.

Beyond that, I need a using for WinSal.Classes.Core so ConnectionManager resolves. I also need to check that the unqualified Globals here resolves to the application's Globals and not to some other type. Other modules are moving from ProxyCurrentData, AppSession and ConnectionManager's nomenclature properties to Globals as well, so this file should follow the same pattern. Once nothing else uses the project reference to the reporting assembly, it may be droppable, but I'll verify that separately.

A test should check a few things. FormatLocalBackupFileName and FormatLocalBackupFileNameOUG48 should give the same names as before for a given school code and suffix. The copy routine should still match the main and OUG48 SDF files in the data folder and skip destinations that already exist. The log should land under the SDF folder. The sindicat property should return false when no current stat personal is loaded.